A reward aimed at a Nothing target pays when the blue paint brush is used on an empty cell. Spraying the water gun or the flamethrower at an empty cell never pays, whatever the target. Firing a sprayer at nothing should earn a Nothing-targeted reward the same way painting does, so that all three tools behave alike. The tests should show this for each tool.

Today the water gun's and the flamethrower's spray rewards loop over the intent's SprayedObjects and return true when one of them matches the target. If the front cell is empty, the loop has nothing to check and they fall through to return false, so a Nothing target can never be met. The paint brush's PaintUnder already pays a Nothing target on a bare cell, and the existing test covers only that one tool. My fix changes the fall-through: return true when the target type is Nothing and SprayedObjects is empty. I check the count on purpose. If something was sprayed and nothing matched, a Nothing target must still fail. I am not adding a special case before the loop, because the loop already handles real matches. Blocked sprays in the water gun still return early and never pay. I should check whether the flamethrower has the same early exit. Both doc comments need updating to describe the new rule.

For the test, I am turning the single paint brush case into a local generic helper. It builds a flat grid, places a character at 3,3, gives it the tool, and observes a Nothing-target Pos reward looked up by category and reward name. It then returns the reward from one Use step. The test asserts a reward of 1 for PaintUnder, SprayedWater and SprayedFire. This pins all three tools to the same behaviour on an empty cell.